In a networked match, when another player triggers their special (rocket or sniper mode), the HandleSpecial RPC runs on every machine and switches the local main camera into that mode. The host's view zooms or shifts because of someone else's special. A player's special should only change the camera of the player who owns that character, or the camera in offline play. Everyone else's view should stay as it is.

HandleSpecial is an RPC, so it runs on every peer for the character that fires it. In the rocket and sniper branches it swaps the weapon, sets statusController.specialMode and sends "RocketMode" or "SniperMode" to Camera.main, on both activation and deactivation. Camera.main is always the local player's camera. So a remote character entering rocket mode moves the host's camera. The weapon swap and specialMode flag should still replicate everywhere. Only the camera message is local-view state.

I'll compute one flag at the top of the method: ownCamera is true when Network.player equals networkSetup.owner, or when statusController.online is false. That second case keeps single-player and offline play working, where the owner comparison probably isn't meaningful. Then I'll guard each of the four camera SendMessage calls with it. I could check networkSetup.isMine instead, but I'm not sure it holds for the owning client on the server side, and comparing owner directly states the intent. The test should have the server receive HandleSpecial(true) for the remote's view, run a short while, and assert two things: the remote's specialMode becomes true, and the host camera's z position is unchanged.